The app's code refers to resources by name through the nested constant classes under Resource, but several names it needs have no constant. These include bottom-bar and banner dimensions, a large set of drawables (icons, checkboxes, placeholders, help pages), the dialog and app themes such as MyTheme, and the remote-config defaults XML. Screens like onboarding, the vault grids, notes and the dialogs cannot refer to these resources, so the project does not build. Every resource these screens use must be reachable from code under its usual name.

Right now the nested constant class that holds the dimension values (tooltip_y_offset_non_touch, tooltip_y_offset_touch and the entries before them) closes right after the tooltip offsets. Below it, Resource has no Drawable, Style or Xml group in this part. Any code that asks for Resource.Drawable.ic_search, Resource.Style.MyTheme or Resource.Xml.remote_config_defaults has nothing to bind to. The new work needs those names. The onboarding activity declares the MyTheme style, and the settings store says its remote-config members fall back to the values in remote_config_defaults.xml. The vault, notes and dialog screens are probably written against the drawable and dimension names as well.

The cause is simple. The resources those screens depend on have no matching constants, so the C# side cannot name them. I plan to add the missing members to the existing dimension group and to declare Drawable, Style and Xml as partial classes inside Resource. Declaring them partial lets them merge with any other declarations of the same nested classes elsewhere in the project. A different companion file already adds many Id entries, such as BottomAdViewLl, Button_Cancel and the Build_* rows, so spreading the groups this way is already the pattern. I do not want to move everything into one monolithic class; that would fight the layout the project already uses.

The values have to sit in the right ranges and must not collide. The drawables run in sequence from 2130837504 up to 2130837602, one per name and alphabetised. The styles start at 2131427328, and MyTheme comes last at 2131427334. The single xml entry is 2131099648. The new dimensions (BannerAdSize through triangle_size) sit at 2131560148 to 2131560153, well above the tooltip offsets, so they should not overlap anything already in that group. I still need to check that no other partial declaration of Drawable, Style, Xml or the dimension class defines any of these names. A duplicate const name across partial parts is a compile error, not a silent override.

Names matter as much as numbers. Several drawables have mixed case (ImageLoader, Picture_Error, RadioButtonChecked, noImage, tickPlaceholder, ic_Info). Callers must use those exact spellings, and each should match a real file in the drawable folders. The same goes for green_cirle, whose spelling looks unclear but must match whatever the code and resource folder use. I am not going to "fix" it here, because renaming only the constant would break callers.

Beyond this file, the drawable, style, dimension and xml resources themselves have to exist in the resource folders with the same names. The layouts the new activity loads (welcomeonboarding and CheckForExisting_New_User) need their layout and id constants elsewhere; the Id side is covered by the companion change. AppPrefrences probably registers the remote_config_defaults XML as its remote-config defaults. That still needs a look to confirm it uses the Xml constant rather than a literal path.

For testing, the main check is that the solution compiles with every screen referencing these constants. At runtime, inflating the onboarding activity with MyTheme should work, and a screen should be able to load a handful of the drawables (for example placeholder, ic_search and checkbox_checked) without a resource-not-found error. The remote-config defaults should load from the Xml entry. A quick scan that no two constants in the same group share a value would also catch a collision early.